Clicking Save in the config editor with a box that holds text which is not a valid value (a number that does not fit, a malformed IP address, an unknown trace level) throws an exception out of the click handler. By then, the boxes before the bad one have already been copied into the live config settings, so they are left half-updated. Invalid input should be handled gracefully instead. No setting should change and nothing should be written. The user should get the same "The settings could not be saved." message already used when saving fails.

Right now `Save_Click` takes `controller.ConfigSettings` and assigns each property straight from a `Parse` call: `byte.Parse`, `uint.Parse`, `IPAddress.Parse` and `Enum.Parse`. The doc comment says a bad text throws "before anything is saved". That holds for `VeltaRio.Config.Config.Save()`, but not for the settings object. If, say, `udpPort` is bad, then `PNA`, both CAN box serial numbers and `LocalIPAddress` have already been overwritten in memory. The exception also escapes the event handler, so the user gets an unhandled-exception dialog rather than the friendly message box the method already has.

I want to parse every box up front with `TryParse`, chained with `&&` so the out variables are only used once all of them succeed. Only then do I assign the properties and call `Save()`. A local `saved` flag, false by default, lets the parse-failure path and the `Save()`-returned-false path share the existing `MessageBox.Show` call. I'm not wrapping the old code in a try/catch. Catching after the fact would still leave the partial assignments in place, and it would hide exceptions that have nothing to do with parsing. `location` and `cultureName` are plain strings with no parsing, so they are assigned as before, but now only inside the success branch. The doc comment needs rewording to match.

The accepted inputs should stay the same. The `TryParse` overloads without a culture argument match the `Parse` calls they replace. Generic `Enum.TryParse` is case-sensitive, like `Enum.Parse(Type, string)`, and still accepts numeric and comma-separated flag values. `IPAddress.TryParse` is as lenient as `Parse`. A test should set one box at a time to an invalid value and check three things: every settings property is unchanged, `Save()` is not called, and the message is shown. It should also check that all-valid input assigns every property and saves.